Closing the animation designer loses unsaved scene work without warning. New Scene already asks before it clears a modified scene. Quitting through File > Close only asks about a modified animation, and closing the window directly may not ask at all. Both ways of quitting should give the same "not saved" warning as New Scene. Cancelling should keep the program open with the scene intact.

NewScene decides inline whether the scene is dirty. It counts the scene as modified when SceneModified is set and AllCharacters is non-empty, or when any CharacterHolder has changeFlags.modified. The close path in the form has no access to that logic, so it can only check keyChanged for the animation. I want to move the check into a public SceneHasUnsavedChanges property on this class. NewScene then uses it, and CloseApplication can ask the same question through modelDesigner before the existing animation-save prompt. Copying the loop into the form would let the two checks drift apart.

Closing the window also has to prompt. So OnClosing calls CloseApplication and cancels on refusal. That creates a double-ask risk: File > Close probably ends up closing the form, which would run the prompts again. A flag remembering that closing was already agreed avoids that. Tests that close a designer holding objects will now meet a modal prompt, so they need a helper that answers OK. A new test should create a box, then cancel both File > Close and a direct form close. It should check each shows one "not saved" message, that the form stays visible and undisposed, and that the object remains.